Device_Info.Load can report success for the wrong device. When a model query fails or returns a profile without a model name, Model_Info, Warranty and Price keep whatever the previous Load stored, so Load still returns true and callers see stale model, warranty and price data. Each Load should reflect only its own query: a failed or incomplete profile must leave those fields empty and return false.

At present Load clears only the three lists, starting with FreeMapList, and leaves the static Model_Info, Warranty and Price objects alone. parse probably fills their fields only when the matching keys are present. A negative code from QueryDeviceInfo skips parsing entirely. In either case the old values stay in place, and the final check, Model_Info.Model_Name.Length > 0, can be satisfied by a name from an earlier call. This matches the comments, which describe the carry-over as if it were intended. The root cause is shared static state that is overwritten one field at a time and never reset.

I could reset each field inside parse, or clear the name only on failure. It is cleaner to give Model_Info, Warranty and Price fresh T_model_info, T_warranty and T_price instances at the top of Load, so every path, including the skipped parse, starts empty. That assumes the constructors set Model_Name to an empty string rather than null, which still needs checking, because otherwise the Length check would throw. The comments also need to be rewritten to match. A test should load a valid profile, then load one with a failing code or a missing name, and assert that Load returns false and that the warranty and price fields are empty.